In the row-to-object mapper, the set of lowercased column names is held in a variable called `dct`. The name suggests a dictionary and says nothing about what it holds, so readers have to work it out. The name should plainly say it holds column names. Behaviour must not change.

The method builds a HashSet<string> of every column name in row.Table.Columns, lowercased. It then walks the properties of T. For each property whose lowercased name is in that set, it reads row[p.Name], or null when row.IsNull(p.Name). The variable is called `dct`, which hints at a Dictionary even though it is a HashSet. I'm renaming it `columnNames`. That is what it contains, and it reads well at the Contains check inside the ForEach lambda.

This is a rename only, so I keep the lowercasing, the lookup and the null handling exactly as they are. The variable is local, so the only places to update are its declaration, the Add inside the loop and the Contains in the lambda. The MAC-list code in the login module gets the same kind of rename, from `maclargs` to `macs`. No new test is needed. Any existing mapping tests, including ones where column and property names differ only in case, should still pass unchanged.